Two faults in the traveller service class need fixing. When a name has no space in it, the split into two parts loses the name: both parts come back empty. A single-word name should stay whole in the first part. Separately, the property address lookup ignores the result of each of its three database reads. A missing row or a failed read does not stop it, so it goes on with stale or empty values and can return a wrong address. Any such failure should stop the lookup and report an error status with the database's message.

In ws_divide_parts the loop walks v_i down looking for a space. When v_i drops below 1, v_more is set to "N" and the loop ends. After the loop, v_pos is taken from v_i and istr_part1 becomes the trimmed Mid of v_param from 1 for v_pos characters. When there is no space, v_i ends at 0, so Mid returns nothing and the single word is dropped. istr_part2 also stays empty. The fix belongs after the loop, where v_pos is set. If v_pos is below 1, I set it to v_ln, which is probably the length of v_param. Then the same Mid and Trim line keeps the whole name as part1. I could assign Trim(v_param) straight to istr_part1 in that branch, but keeping one assignment is simpler and the Trim still applies. An empty or blank input gives two empty parts either way, so that case needs no special handling.

ws_get_p_address_dets runs three selects in a row. The first reads the property row: number, horizon, street counter and the rest. The second reads the street name and locality counter using v_str_no. The third reads the locality name and postcode using v_local_ctr. After each one, sqlrows is set from proptransobj.SQLCode and never read. A missing property row therefore still feeds whatever v_str_no holds into the street query, and the result is built from partial data. The comment above the declarations admits this, so it needs rewriting.

After each SQLCode read I will check whether sqlrows is nonzero. If it is, I set ws_status on v_address_details to -1, set ws_message to "Error reading address details " followed by proptransobj.SQLErrText, and return at once. I test for any nonzero code rather than only negative ones on purpose. A row that is not found (probably code 100 in this runtime) is as fatal here as a database error, because the next query keys off its output. Returning early also keeps later queries from running with unset inputs.

Some edges need a look. SQLErrText will probably be empty when the cause is a missing row, so the message may end with just the prefix. That is acceptable, but callers relying on the text should know it. I also need to confirm what ws_status holds on the success path and that callers check it for -1. If they don't, the error would be silently treated as an address. The two comments in these methods should change so they describe the new behaviour.

Tests should cover the following. A single-word name gives the whole word in part1 and an empty part2. A two-word name still splits at the space. Empty and blank input give two empty parts. For the address lookup, a missing property row, a missing street row and a missing locality row should each return ws_status -1 with the prefixed message, with no later query run. A fully present address should come back as it does today.